Several data-access methods in the Bancos classes build records or lists that nothing ever reads. The loaded values actually reach the callers some other way. These leftovers mislead readers and cost a needless allocation on every call. They should go, and behaviour must stay exactly as it is.

In the two query methods here, each try block starts by constructing an object that nothing uses. One is a single TRegCBInterfazNotas called registro, which the method's own comment says is never used because values reach Cols through Record_Load. The other is a List of TRegCBInterfazNotas called datos, whose comment says rows go straight into ColsList. The same pattern repeats in the sibling classes for notes detail, auxiliaries, auxiliary detail and accounts (TRegCBCuentas), so I'm cleaning them all together to keep the classes consistent.

The fix is just to delete the declarations. I'm not rewriting the methods to fill these objects, because the existing Cols/ColsList path already carries the data. Before deleting each one I should confirm that no later line in its method refers to the variable, since the build would catch that anyway. It's also worth checking that the constructors have no side effects, which is probably true for plain record types. There is no new behaviour to test. The existing reads should return the same rows and fields as before.